The opening size this command works out comes out meaningless. Width and height are taken from bounds that are never filled in, so they are measured from the placeholder extreme values instead of from any geometry. The size should come from the real channel faces that were found: each channel where both its front face and its start face exist. The bounds should cover the outline of both faces, measured in the front face's plane, so that the rounded opening dimensions match the element.

Today the loop over faceListElmntList has an empty body, and nothing ever appends to that list. The comment near the width calculation says it outright: xMin, yMin, xMax and yMax keep their sentinel values, so width and height come from double.MaxValue and double.MinValue. Rounding and the offsets are then applied to that nonsense. Earlier in the same block the code already locates openingPlanarFaceXYZPoint and startPlanarFaceXYZPoint for each channel, and it simply throws them away.

I'll record a channel only when both of those faces are non-null. One face alone does not define a channel, and counting it would skew the bounds. Each pair goes into faceListElmntList as a FaceListElement, using the constructor that takes a double and a list of face tuples. The 0.0 I pass is a placeholder, and I should check what that field means. Then, for every face in every pair, I tessellate each edge of each edge loop and project the points into openingPlanarFace's plane with ProjectInto. From the resulting U and V values I take the min and max. I use tessellation rather than only edge end points so that curved edges are bounded correctly. I project onto the front face's plane so that U and V match the orientation the width and height are meant to use.

One case still needs a decision. If no channel has both faces, the sentinels remain as they are, so that path still needs attention. It is also worth confirming that openingPlanarFace is not null at that point. A test should use a rectangular opening of known size and check that the width and height come out as that size in mm after rounding.